When ItemMassUpdateMainEntry.Start runs and startup fails, for example because a dependency cannot be resolved, the service still looks started. The failure is lost in a background task. Start should surface the exception so the host reports a failed start instead of a running service that does nothing.

Right now Start schedules DoStart with Task.Delay(1000).ContinueWith and returns straight away. Any exception thrown in DoStart, such as a null from the dependency injection factory dereferenced during setup, goes into a continuation task that nobody observes. The host thinks the service started. I want to keep the one-second delay and keep DoStart as it is. I can wait on the continuation with GetAwaiter().GetResult() rather than Wait(). That rethrows the original exception instead of wrapping it in an AggregateException, so callers and the test see the real type. The cost is that Start now blocks about a second, which probably suits a host start callback. The comment explaining the delay also needs rewriting.

For the test, I build the main entry with a factory whose GetService returns default for every type. I expect Start to throw a NullReferenceException. That holds only if DoStart probably dereferences a resolved service, which still needs a check.